The test suites each carry their own copy of the same helpers. These cover getting past the privacy policy, walking from the menu to the boosts pane, pressing HUD buttons through the touch screen, running frames until a condition holds, and writing an edited copy of a shipped table into the save folder. The race, race-extras, shop and boot tests differ slightly in how they phrase these. A fix to one copy does not reach the others. The shared steps should live in one place that every suite uses, so the journeys are described the same way everywhere.

Today the race test class defines its own `StartRace`, which spells out the whole step script: Escape, wait 10, the track pin tapped twice, `StageInfo.Race`, wait 3, then `Boosts.Race`. It also has a private `Touch` that turns components into stationary touches through the interface camera, and a private `RunUntil` loop. J27 repeats the same step script inline, minus the final Race. The race-extras tests keep near-identical copies named `ToBoosts`, `Touch` and `RunUntil`. The boot tests have `PastPolicy`, the shop tests have a `Table` helper, and two race tests open-code reading STAGES.txt from the shipped resources and writing it into `w.DataPath`.

The problem is duplication, and the copies have already drifted. The two `RunUntil` versions are written differently: mine checks `done()` at the top of a loop body and returns early, while the extras one folds `!done()` into the loop condition. They should behave the same, since both stop once the condition holds and both return `done()` at the end. Still, two spellings of the same thing invite a third. The menu journey likewise exists once as `StartRace`, once inline in J27, and once as `ToBoosts`.

I'm moving these onto `World`, since it is the fixture every suite already holds. `PastPolicy`, `ToBoosts`, `Touch` and `RunUntil` become static, because they only drive the engine's global state. `Table` becomes an instance method, because it needs `DataPath`. I could have put them in a separate static helper class instead, but `World` already has `Step` and `Show` as statics, so callers write `World.Step` and `World.Touch` side by side. For `RunUntil` I keep the extras' form, where the condition is part of the loop header.

In this class, `StartRace` becomes `World.ToBoosts()` followed by `Boosts.Race`, and J27 calls `World.ToBoosts()` directly. All `Touch` and `RunUntil` calls gain the `World.` prefix. The class keeps `Car`, `Hud`, `Turn`, `SteerTo` and the lane-driving helper, because those are specific to racing.

The two STAGES edits both split the table on newlines, take row 1, split it on tabs, edit some columns and rejoin. I'm putting that in a small local `Stage1(table, edit)` so each test becomes one `w.Table("STAGES.txt", ...)` call. One test writes "twoWay" into column 2. The other writes "word", "3", "100" and "100" into columns 7, 8, 24 and 30. `Stage1` does nothing clever about line endings. It splits on '\n' and joins with "\n", which is exactly what the inline code did, so any carriage returns stay attached to the cells. I keep the table path and the boot order as they are: `World(boot: false)`, then the table, then `Program.Boot(w.DataPath, 7)`.

The other suites change to match. The race-extras tests drop their three copies and build their parameter table with `Aggregate` over `Table`. The shop tests drop their `Table` and call `World.PastPolicy()` from `Menu`. The boot tests drop `PastPolicy`, and one test that inlined the Escape/wait script now calls the shared helper. There are no new assertions. The existing journey tests (J1–J7, J27 onward, J34) are the check. Every step script, touch and timeout stays as it was, so they should pass exactly as before. If one fails, the likely cause is a mistake in moving the code, not a change in the game.